The special report 53 in SalesReports adds its daily rows through a method on the report's dataset table called `aecq`. The name says nothing about what the call does, so the code is hard to read and maintain. Both places that add a row should call the table's row-adding method under a clear, descriptive name. The arguments passed and the report's output must stay exactly as they are.

In SalesReports there are two places that fill `dtDatos` with one row per day and shift. One sits inside the per-document loop after the day name is capitalized. The other runs after the loop for the last group. Both call `dtDatos.aecq` with the same fourteen values: the counter, date, shift id, weekday name, shift code, total without VAT, document count, document total, three VAT amounts and three VAT rates. It is unclear what `aecq` means. The table is probably the typed DtInformeEspecial53 table, so the standard typed-dataset row adder `AddDtInformeEspecial53Row` is the natural name. I will switch both calls to it and keep the argument order unchanged.

The dataset definition has to expose that method with the same signature. I still need to check whether it does today, or whether the table class is renamed along with this. Any other caller of `aecq` elsewhere in the project also needs a look. Nearby names such as `ShiftDescriber.akkv` are just as unclear, but I am leaving them alone to keep this change small. A test should run report 53 over a date range with several shifts and check that the rows are the same as before, in both column values and column order, including the row emitted for the final group.